When the program runs under Mono, the outer update host decides that the path it was given is not its own executable. The host should recognise the running executable correctly under Mono as well as on .NET Framework, so that the tests can drive the built launcher through mono.

The constructor of OuterUpdateHost takes the path of the running program from Process.GetCurrentProcess().MainModule.FileName. It then compares that path with the one it was given, using full paths and ignoring case. On .NET Framework the main module is the executable itself. Under Mono, though, the main module is the mono runtime binary. So the comparison always fails, even though the host was given its own path. The new host tests start the launcher with "mono" plus the exe path, so they would hit this failure.

I'll detect Mono with Type.GetType("Mono.Runtime") != null. In that case I'll use Environment.GetCommandLineArgs()[0], which Mono fills with the assembly path, and I'll keep MainModule everywhere else. I considered using only the command-line argument everywhere, but on Windows .NET the MainModule path is the one already relied on, so I'm not changing that branch. Under Mono, argument zero may be a relative path. The existing Path.GetFullPath comparison already handles a relative form or different casing. A test run under mono should check that the launcher's own path is accepted.